When an invoice is sent and its GibBelgeTuru is empty, the document type falls back to whether the invoice's own GibBelgeTipi marks it as an e-archive document. Many invoices have no GibBelgeTipi stored on the Fatura row, though the draft view works one out for them. Those invoices are sent as TEMELFATURA even when they should go as EARSIVFATURA. The fallback should use the type the draft list shows whenever the invoice row has none, so that what is sent matches what the user saw.

The document header for sending is built from a single row. That row comes from Fatura joined to Cariler, and Turu is chosen as Ilk(GibBelgeTuru, …). The fallback asks Arsiv(S(f, "GibBelgeTipi")) and picks EARSIVFATURA or TEMELFATURA. When GibBelgeTipi on the invoice row is blank, Arsiv probably returns false, so the invoice goes out as TEMELFATURA. This happens even when the draft view, vw_FaturaTaslak, reports it as an archive document. The list and the sender disagree because they read different sources.

I don't want to repeat the view's type logic in C#, because the view would stay the place that decides and the two could drift apart. Instead I'll left join vw_FaturaTaslak on FaturaID in the existing query and select V.GibBelgeTipi as VGibBelgeTipi. The alias keeps it apart from F.* columns. The left join means an invoice missing from the view still loads, with a null value. The fallback then becomes Arsiv(Ilk(GibBelgeTipi, VGibBelgeTipi)), so a value stored on the row still wins and the view only fills the gap. An explicit GibBelgeTuru keeps its priority as before.

I still need to check that vw_FaturaTaslak has one row per FaturaID. Duplicates would not break anything, since only dt.Rows[0] is used, but they would make the choice unclear. I also need to check that the view exposes a column named GibBelgeTipi. A test should insert a draft with no stored GibBelgeTipi that the view classifies as e-archive, for example through a VKN or receipt setup, send or preview it, and check that Turu is EARSIVFATURA. A second test should check that an explicit GibBelgeTipi on the row still decides.